In the method that builds a project's entity connection string, the local variables have cryptic names, `Pro` and `Ent`. Readers can't easily tell that one holds the catalog property rows and the other the result builder. Renaming them would make the method easier to follow without changing its behaviour.

The method runs inside a context, probably built from a DeepView metadata connection string. It queries `context.PROPERTIES` for rows whose `TYPE` equals `InitialCatalogString` and whose `PROPERTY` equals `ProjectNo`. If any rows exist, it formats `adoConnectionString` with the first row's `VALUE`, wraps that in a `SqlConnectionStringBuilder`, and passes it with `Metadata` to `ConnectStringBuilder.EntityConnectionStringBuilder`. Otherwise it returns null. The names `Pro` and `Ent` hide all of this, and they use PascalCase, which reads like a type or property rather than a local.

I'll rename them to `catalogProperties` and `projectBuilder`. The query, the `Count() > 0` check, the `First().VALUE` lookup and the null return stay exactly as they are. I'm tempted to swap `Count() > 0` for `Any()` or use `FirstOrDefault`, but I'll leave that alone so this stays a pure rename. Both variables are method-local, so nothing else needs to change. A test only needs to confirm that a matching project still yields a builder using the first catalog value and that a missing project still yields null.